When someone links an extra extension to an existing file type through the New Association wizard, the new extension shows up under the File Types node right away. If they delete that node in the same console session, before anything is refreshed, the extension is not removed and stays on the type. Deleting a freshly added extension should remove it just as it would after a reload, leaving the type's other extensions alone. Without this, the console shows the delete as done while the server keeps the association. That is confusing and leaves stale extensions behind.

In NodeFileType.OnDelete, the branch for an extension-only association asks for confirmation with "confirm_del_fileextension". It then calls Session.DeleteFileExtension with m_association.fileExtId and raises "Remove" on the parent. That works for nodes built from server data. A node created by NodeFileTypes.NewFileType after the wizard's SubmitChanges is different. It reaches its parent through a "Add" change event, and its association apparently carries the extension name but no id yet. So the delete goes out with an id below 1 and probably removes nothing, while the node still disappears from the tree.

One fix would be to have the wizard or NewFileType copy the server's new id back into the association after submitting. That means following the id through the wizard's business object and the add path, and I am not sure the add call returns it in a usable form. The smaller fix lives in OnDelete itself. The type's current fileExtensions (ft) is already at hand there. When fileExtId is below 1, I walk that list and take the id of the entry whose name equals fileExtName. Nodes loaded from the server already have an id, so the loop never changes it.

Some edge cases need care. The lookup only matches exact names, so whether extension names are compared case-insensitively elsewhere still needs a look. If no entry matches, the id stays below 1 and the call behaves as it does today. The guard on fileExtId < 1 inside the loop means a node with a real id is never reassigned, even if another extension somehow shares its name.

On the test side, the existing association test builds a FileType with one extension inline. I want the same shape for a new test, so I am pulling that into a small static helper that returns a type named after the extension, with a matching progId, an empty iconPath, and one extension.

The new test adds such a type directly through the session. It hangs a NodeFileTypes under a NodeConnection and captures the node from the "Add" change event. It then drives NewFileType with the wizard's m_busobj set to a second name on the existing type, submitting through SubmitChanges. The Yes result should also answer the delete confirmation. The test pins down that the type has two extensions after the wizard. After OnDelete on the captured node, exactly the original extension must remain. A finally block deletes the type so reruns stay clean.